The start-up test that checks each made type code gets copied to its public counterpart is unreadable. It names every field with an opaque two- or three-letter identifier such as zw, ye, vb, bje or ub. A reader cannot tell which source pairs with which copy, or what the final version check compares. Module1's fields now carry descriptive names for the timed velocity, odometry, obstacle, pan-tilt, XY/XYZ and sequence type codes, and for the library version and its address. The test should use those names so a failure points at the type that went wrong. Its checks must stay the same.

The test builds two arrays of twenty longs. The first holds the made type-code fields and the second holds the public copies, in matching order. It asserts that the two arrays are equal. It also asserts that the made array has twenty distinct non-zero entries, so no copy was skipped and no two types share a code. Last, it checks that the int read through a stored address equals the library version field. Right now all of these appear as opaque names like zw, ye, bje and ub, so the pairing is only implicit in array position.

Module1's start-up helpers now read plainly. ReadLibraryVersion assigns libraryVersion from *(int*)libraryVersionAddress. The Copy…TypeCode functions assign, for example, _tc_TimedVelocity from timedVelocityTypeCode. The old names no longer exist, so the test has to move to the new ones anyway. I'll rewrite both arrays using the pairs those helpers define. The final assertion becomes a compare of *(int*)Module1.libraryVersionAddress against Module1.libraryVersion.

The risk is getting the order wrong. The arrays are compared element by element, so each made code must sit at the same index as its copy. The old arrays pair zw with ye, vb with yi, wv with yh, and so on. The renamed helpers give the same pairs under new names: velocity, odometry, obstacle, moving obstacle, obstacles, moving obstacles, pan-tilt, roll-pitch-yaw. After those come the timed and plain XY/XYZ double and long types and the four sequence types. I'll list both arrays in that one order, keeping the made side on the left and the _tc_ side on the right. A mismatch would break the equality check.

I considered using reflection or a loop over the Copy helpers. But the explicit arrays already state the mapping, and with real names they document it. A loop would hide which type failed. The count of twenty and the Distinct check stay as they are. They still guard against two types sharing a code or a code left at zero.

Nothing about the behaviour under test changes. The test should still pin down three things: every copy equals its made code, all twenty codes are distinct and non-zero, and the library version matches the value at its address. The other test files are moving to descriptive names in the same way. I'll check that no remaining test in this suite still refers to the removed short names, since they would no longer compile.